When a UFO abduction takes the city's last shield, the level does not end: shields stay at zero and no loss panel appears, because only a direct city hit that reaches exactly zero ever flags a loss. An abduction of the last shield should lose the level just like a comet hit. It should not lose a level that has already been won.

HitHandler today sets GameManager.instance.gameLost only inside its collision handling, and only when shieldsLeft == 0 right after a city hit. An abduction lowers shieldsLeft elsewhere, so that check never runs for it, and the level carries on with no shields. I am moving the check into Update. There it fires whenever shieldsLeft <= 0, whatever took the shield, and the <= also covers a count that drops below zero. That keeps the check in one place instead of copying it into the abduction path. It must be guarded by !gameWon, because a UFO can still abduct after the last comet has won the level. RegenerateShield also needs gameLost and gameWon checked again after its wait, so no shield comes back once the game has ended. Comet.DestroyComet should not award a win when gameLost is already set.

In the boss tests, I set shieldsLeft to 1 and have the UFO abduct. The count should reach 0 and the Level Lost Panel should appear. For the second case, I call OnLevelWon first, then abduct the last shield. The count should still reach 0, and no loss panel should appear.